In the code that reads and writes the Inventor project file setting in the drawing's factory dictionary, the local variable holding the drawing's named objects dictionary is called `Fac`. The name is unclear and misleading: it suggests the factory dictionary itself, while that dictionary is actually fetched from it on the next line. I want the variable to have a name that says what it holds, in all three places it appears, so the code reads clearly. Behaviour must stay exactly the same. Similar cryptic local names elsewhere in the DwgUtils code are being cleaned up alongside.

In three methods of this class the same pattern appears. The code starts an open-close transaction, opens `database.NamedObjectsDictionaryId` as a `DBDictionary` and stores it in a local called `Fac`. It then calls `GetFactoryDictionary` on it with the matching `OpenMode` to get `factoryDictionary`. Two of these methods open for read and read the project file. The third opens for write and calls `SetInventorProjectFile`. The name `Fac` makes a reader think it is already the factory dictionary. It also breaks the usual camelCase convention for locals.

I will rename it to `namedObjectsDictionary`, which matches the property it comes from. I considered pulling the two-line lookup into a shared helper, since it repeats three times. That would change structure beyond a naming cleanup, and the open mode differs between call sites. So I am keeping this a pure rename. It fits the parallel cleanups of other cryptic locals, such as `r`, `ss` and the `...1` suffixes, in sibling files of the same namespace.

The type, the open mode and the `as DBDictionary` cast all stay as they are. The `factoryDictionary != null` checks that follow also stay unchanged. The existing lack of a null check on the cast result is not something I am touching here. The variable is local to each `using` block, so no other code refers to it and nothing outside these methods has to change. No new test is needed for the rename itself. Any existing tests that round-trip setting and reading the Inventor project file should keep passing unchanged, and a successful build confirms that every reference was updated.